The alliance data types have opaque names. YPF holds the player's alliance summary, SPF holds an alliance member record, and GRI holds the titan state. Code in the leaderboard tab popup and the alliance screens is hard to read and review. The types should have descriptive names and every usage should be updated to match. Sorting, ranking and display behaviour must not change.

In this leaderboard popup, YPF and SPF appear in three places. They are the element type of the static AllianceRanksComparison, which sorts by descending score. They are also the parameter type of SetPlayers, which ranks from 1 in the server's order without re-sorting, and of SetAlliances, which sorts the passed list in place and derives TopRank from the index after sorting. Renaming the classes to PlayerAllianceData and AllianceMemberData, and SPF's base VNF to ClientPlayerData, breaks these references. Here I only swap the type names. The comparison body and the method logic stay exactly as they are.

I'm doing a plain type rename and not adding aliases or wrapper types. Aliases would keep the meaningless names alive in every signature. The rename also has to reach every other use: the alliance presenter's load, search and join callbacks, the alliance detail view, the alliance panel's current-alliance field and titan method, and probably further users in files I still need to check. No behaviour should shift. A test only needs to confirm that everything compiles, that SetAlliances still orders by descending score, and that SetPlayers still ranks in received order.